The comments in the tournament friends-to-beat dialog say that CachedSortedTurnamentFriends shares its list by reference. They say the Adds fill FriendsManager's cache in place and a later Clear empties it. That misleads anyone changing the ranking comparison. The comments should describe the copy semantics accurately.

The leaderboard refresh sets each entry's _Rank and reads m_vCachedLeaderboard from FriendsManager's CachedSortedTurnamentFriends. If no earlier ranking is cached, it seeds the cache with copies of the current ranking. When m_vCurrentLeaderboard is non-empty, it writes that list back. The comment at the read says the list is FriendsManager's own, so the Adds fill the shared cache. The comment at the write warns that a later Clear on m_vCurrentLeaderboard also empties the cache unless the list is swapped first. The comments I am writing assume that FriendsManager copies the list both when handing it out and when storing it. If that holds, the current comments describe aliasing that does not happen.

I am changing only the comments, not the logic. Adding a defensive copy or swap here would cover a risk that, on that assumption, does not exist. Before I finish, I still need to read the FriendsManager property's getter and setter to confirm they really copy. If the getter returns its own list, the Adds would reach the shared cache. Then the code, not the comment, would need fixing. A test should show two things. Adding to the list read from CachedSortedTurnamentFriends does not change what the manager returns next. Clearing m_vCurrentLeaderboard after the assignment leaves the stored ranking intact.